AppSettings.SaveLoadFormSettings only accepts a Form.ControlCollection. On Mono that collection holds only forms, so a real form's text boxes and check boxes cannot be handed to it. The test suite works around this with a fake collection subclass that enumerates its own private list. As a result, the round trip of tagged controls through the registry is never tested against a real form. I want SaveLoadFormSettings to take an ordinary form's Controls directly. I also want the test to use a real form, and to cover a NumericUpDown as well as a TextBox and a CheckBox.

Right now SaveLoadFormSettings is declared to take a Form.ControlCollection ByRef. It walks the collection and acts on every control whose Tag is "save". The test can't hand it a real form's controls because Mono's Form.ControlCollection only holds forms. So the test defines FormControls, which inherits Form.ControlCollection, wraps a throwaway Form, and overrides GetEnumerator to return the values of its own Tagged dictionary. That fake proves the loop works, but it tests a shape no caller actually produces. It also needs its own dictionary for lookups.

The root cause is the parameter type, so I'm widening it to Control.ControlCollection. Form.ControlCollection derives from it, so existing callers that pass a form's Controls should still compile. Callers could probably even pass a panel's or group box's controls now. Keeping the parameter type and making the fake subclass more elaborate would leave the real Mono problem in place, so I'm not doing that. The loop body only needs to enumerate Control objects, which the base collection already supports. Whether any other caller depends on the narrower type still needs a look.

With the wider parameter, the test can build a real Form in a small SettingsForm helper. The helper adds a TextBox "t", a CheckBox "c", and a NumericUpDown "n", all tagged "save", plus an untagged TextBox "skip". It passes form.Controls to SaveLoadFormSettings and looks controls up by name through Controls("t") and so on. One edge case is the NumericUpDown. Its default Maximum is too low for the value I want to store, so the helper sets Maximum to 9999 before the value 1444 is assigned. I'm adding it because number handling is a distinct path from text and checked state, and nothing exercised it before. Whether the method stores it through Text or Value still needs checking against the loop.

The test should pin down the following behaviour. After saving from one form and reading through a fresh AppSettings, loading into a second form must restore the TextBox text "orchard-db", the CheckBox checked state, and the NumericUpDown value 1444. The untagged TextBox must stay empty, and HasSetting("skip") must be false, so untagged controls are neither written nor restored.